When a device is being closed, a part that goes down during the close can still start a background reconnect, as if the link had been lost. Only one unit type guards against this. Closing any device should never start a reconnect, because that would reopen a device the user just closed.

Right now `ReconnectInBackground(int delayBetweenAttempts)` in CommonLibrary.Devices always traces and then queues a reconnect on the thread pool. Close sets `ExternalClose`, but the base never checks it. The only guard is in the ObneVex unit: a `protected new void ReconnectInBackground()` that skips the base call when `ExternalClose` is set. Because it uses `new` rather than overriding, it only helps callers that bind to the derived type. Calls through the base type, or through the int overload, get past it. Every other device has no guard at all.

I'll put the `ExternalClose` check at the top of the base method, before the trace, so a close neither logs a reconnect nor queues one. Then I can delete the ObneVex hider. The parameterless overload probably routes into this method, but that still needs a look.

The check runs when the reconnect is scheduled, not when the worker runs after the delay. So a close that starts during that delay should also be looked at. I also want to confirm that Close sets the flag before it takes the parts down.

A test should pin down both sides:
- with `ExternalClose` set, no reconnect is queued;
- with it clear, the reconnect still happens.